The boss raid popup misbehaves in several ways. The Top and Friend ranking tabs show each other's lists, and tapping a ranking row looks the player up in the wrong list. After party select closes and the raid popup is back on top, its whole setup runs again: the lobby music restarts and the ranking type resets. The two tabs are wired by child order, which breaks if the hierarchy changes. Playing a boss never tells the battle which world boss stage to load. All of this should work so that raids can be played end to end.

Right now the begin hook, __n4bf5122f344554c53bde2ebb, builds everything from scratch each time it runs. It finds BossUI, switches the play-state GUI off, looks up the panels, timer and buttons, sets rankType back to RankType.Top, attaches input delegates and starts the lobby track with Game.twSound.Play. Game calls that hook again whenever the raid popup returns to the top of the stack, for example after party select is popped. So coming back from party select restarts the music, drops the player's chosen ranking type and probably rebuilds the lists and timer too. I'll make the hook return early when bossUI is already set, and have the end hook, __ne52d9c508c502347344d8c07, set bossUI to null after it clears pendingRankItems. That way setup happens once per opening and a fresh opening still rebuilds. I could instead split the hook into first-time work and every-time work. But nothing here needs to be redone when the popup resurfaces, so a single guard on bossUI is simpler.

The tab wiring calls GetComponentsInChildren<UIRadioBtn>() on 02Top_TapMenu and assumes the boss list tab comes first. That is fragile: a reorder, or an extra radio button anywhere under that node, moves the delegates to the wrong tab or leaves index 1 missing. The tabs' texts are already found by their child names, 01 and 02. I'll find the buttons by those same names so index 0 is always the boss list and index 1 is always the ranking.

The ranking lists are simply crossed. ShowTopRanking iterates Game.bossRaid.friendRankList, ShowFriendRanking iterates topRankList, and the row lookup by userId uses topRankList when rankType is Friend and friendRankList otherwise. I'll swap all three so each tab and its lookup use the matching list. I'll also rewrite the doc comments in terms of top and friend ranking, because the current names in them are unclear.

Show(item) sets Battle.Instance.CurrentBossRaidItem and pushes party select, but it never fills Battle.stTempBattleInfo, so the battle has no stage to load. I'll initialise it from the world boss category's first dungeon, taking stages[item.bossNo - 1]. This relies on that dungeon holding one stage per raid in raid order and on bossNo starting at 1. If bossNo is 0 or larger than the stage count, the index is out of range. Whether that can happen depends on the server data and still needs a look. The 0L and 0 passed to Init are a guess at neutral defaults and should be checked against what Init expects.

Other files have to change alongside this. The boss list row's Init runs before the row's Start has done its child lookups, so Init will call Start itself when txtName is still null. The play/can't-play check there also changes which state it compares against. On the result side, the boss score is set to the damage dealt to the enemy squad: each non-null slot's maximum health minus its remaining battle health, summed over the slots whose IsUnitDataPossible is true. The result dialog is instantiated instead of taking its component straight from the loaded prefab asset.

A test should pin down several things. The Top tab must list topRankList and the Friend tab friendRankList, and tapping a row must resolve the user from the list of the current tab. Returning from party select must not replay the lobby track, must not reset rankType, and must leave the tab delegates on the right buttons. Closing and reopening the popup must rebuild cleanly. Show for a given bossNo must leave stTempBattleInfo pointing at the stage with index bossNo - 1.